In the torrent client tests, the small helper that serializes test data into bencoded torrent payloads has a cryptic abbreviated name, `Ben`. Someone reading the test or its recursive calls cannot easily tell what it does without reading the comment above it. It should carry a descriptive name that states plainly that it bencodes a value. Behaviour and test output must stay exactly the same. This is a readability cleanup only.

Today `Ben` writes a value to a stream in bencode form. A string becomes a UTF-8 byte string, a byte array is length-prefixed, a long becomes `i…e`, a `SortedDictionary<string, object>` becomes `d…e` with key/value pairs in the dictionary's order, and any other `IEnumerable` becomes `l…e`. It calls itself for strings, for dictionary keys and values, and for list elements. The torrent-building helper further down calls it once, on the top-level dictionary holding "created by" and "info". The only problem is the name: `Ben` reads like a person's name rather than an operation. I want `Bencode`, which matches the comment and the format's own name.

The change is a pure rename. I update the method signature, every recursive call inside the switch, and the one call site that builds the torrent bytes. The switch order matters and stays as it is. The string case comes before `IEnumerable`, since a string is itself enumerable, and the dictionary case likewise comes before the general list case. Since this is a static helper with no access modifier, and so private to the test class, nothing else in the project can call `Ben`. No new test is needed: the existing tests that consume the generated torrent bytes should pass unchanged, and that shows the encoding output is byte-for-byte identical.